The component model has many members with opaque names, for example checks such as `_f39c2_`, `_f3995_` and `_f3a53_`, and calls such as `_f3ac4_()`, `_f3a4f_()` and `_f39ac_()`. Because of this, the circuit-merging and page-distribution code, and the editor code that uses these members, is very hard to read, review or change safely. A reader cannot tell whether a line asks about connections or groups, or whether it disconnects or deletes something. These members should have descriptive names throughout the project, and behaviour should stay exactly the same.

The routine in this file builds one circuit out of several. It collects the components that refer to a symbol by ID, wraps a lone ungrouped terminal part in a new group parent together with its related components, and registers named root groups in `masterCircuits`. It then cuts connectors between modules and reconnects matching pairs by name through `counterMap`. Last, it refreshes the main symbol, marks it selected, and shifts the drawing so that nothing lies at a negative coordinate. Every one of these steps depends on a `FTComponent` or `FTConnector` member whose name says nothing about what it does. `_f39c2_` gates the extent calculations and the module walk. `_f3ac4_()` breaks connections. `_f3a60_()` returns the connectors whose `connection` is then read.

The problem is readability. The logic itself is not at fault. A later maintainer has to look up each member before trusting a condition such as `comp._f39bd_ && comp._f34d7_._f14d8_ == mptsym.ID`. The same members appear in the selection, alignment, grouping and page-splitting code, so the confusion exists in several places.

I am going to give each member a name that states what it does: `AnyConnections`, `HasPneumaticHydraulicConnectors`, `is_named_root_obj`, `IsCompact`, `GetAllRelatedComponents`, `GetConnectedConnectors`, `Disconnect`, `RefreshLayerList` and `SetStateNoRecursion`. The other files need the same treatment for `RemoveConnector`, `is_move_packed`, `is_position_sensor`, `ResetAllCompPositions`, `MoveOrigin`, `StretchConnectionLines` and the page `WidthPx`/`HeightPx`. I am not adding wrapper members alongside the old names. That would leave two ways to call the same thing, and the unclear names would likely stay in use. I also keep each member's shape: properties stay properties and methods stay methods. That way every call site changes in spelling only and no expression changes meaning. The member names already written in snake_case, such as `group_members`, suggest that mixed naming is tolerated, so I follow the local style of each member's neighbours instead of forcing one convention.

Some cases need care. Comments that name the old identifiers also have to change. Examples are the note about why the connector loop restarts when the removal call returns true, the note about clearing `_fe0e_` after the disconnect, the note about the group's outer box, and the split check in `MainFrame`. A stale comment that names a member which no longer exists is worse than an opaque name. Members I cannot yet name with confidence, such as `_f34d7_._f14d8_`, `_f399d_()`, `_f3519_` and `_f35d3_`, stay as they are for now. I would rather leave them alone than give them a wrong name. A short-circuit order like `parent != null && parent.is_named_root_obj && ...` must stay exactly as it is.

The renames have to cover every other place that uses these members, in both the FluidTools and GalriVia namespaces. The compiler will catch any missed call site, but it will not catch reflection, string-based lookups or serialized member names. I still need to check whether any of these members is reached that way, and whether any of them is part of a saved file format.

For testing, a clean build is the first check. After that, the existing behaviour should stay fixed. Merging circuits should give the same components, connections and final extent. Connectors with matching names should still be reconnected with a copy of their own line, or of the other connector's line when their own line's designation starts with "?". Page distribution should still subtract the left and right margins from the page width or height, depending on the orientation flag. Alignment should still move related components that have no group parent along with the component.